The high-score class guards its score tables with a private lock field named simply `mutex`, while a separate `mMutex` guards other shared state. The two names are nearly identical and say nothing about what each protects, so it is easy to take the wrong lock when touching the threaded score code. A few locals in the duplicate-removal and score-lookup code are also vaguely named or redundant. The lock that protects the local score lists should have a name that says so, and those spots should read clearly. Behaviour must not change, and the existing threading test must keep working.

The class holds two synchronisation fields. One is `mutex`, a `Mutex` instance that is never used as an OS mutex. It serves only as the target of C# `lock` statements around every read or write of `mLocalScoreLists`: the XML deserialise on load, `AddHighScoreInternal` calls from the network receive path and from the pending-scores flush, and the public readers `getHighScore`, `getNumHighScores` and both `GetGlobalPosition` overloads. The other is `mMutex`, which is released with `ReleaseMutex` just before the pending scores are flushed, so it is probably a real `Mutex` guarding the pending list. Having `mutex` and `mMutex` side by side, with neither naming its purpose, is the whole problem. Nothing is functionally wrong, but a reader can easily mix them up in code that spans threads.

I plan to rename `mutex` to `mScoreListsMutex`. That follows the `m` prefix used by the other members and states exactly what the lock covers. I am deliberately not changing its type to a plain `object`, even though `lock` on a `Mutex` only uses its monitor. Changing the type would widen the scope of a readability change, and the test grabs the field by reflection and locks on whatever value it finds, so keeping the type avoids any risk there. I am also leaving `mMutex` alone. Renaming it would mean working out exactly what it guards, and that needs a separate look.

Because the field is private, the compiler finds every direct use in this file. The constructor, the load path, the two `AddHighScoreInternal` call sites and the four public getters all have to switch to the new name. The real hazard is reflection. The threading test calls `GetField("mutex", NonPublic | Instance)` and locks on the result to show the score thread waits while tables are read. If that string is not updated, `GetField` returns null, the value lookup or the `lock` fails at run time, and the compiler gives no warning. That string must change in step with the field. Any other reflection on the old name elsewhere in the project probably needs the same fix, and I should search for it.

While I am in the file, I am tidying two local spots that don't change behaviour. In `GetCurrentScore`, the `score` local is assigned and then returned at once, so returning `hs.Score` directly is equivalent. The not-found path after the loop stays as it is. In the duplicate-name pass of the add logic, `count1` becomes `lnNameCount`, matching the `ln` prefix already used by `lnScore`. The loop still removes every entry after the first with a matching name and still advances `i` the same way.

For testing, the existing concurrency test is the important one. It has to find the field under the new name, hold the lock while calling `AddHighScore("Eve", 5, 0)`, and still observe that the update thread is blocked until the lock is released. The existing table assertions, such as the scores 10 and 20 in table 1, should pass unchanged. That confirms the rename and the local clean-ups leave ordering and duplicate handling as they were.